Several places in the Rpg class use MAX_EVENT and MAX_LEFT_PAGE where they mean fixed numbers: the shop's Data2 split, the menu opened on entering a shop, and the two-digit check when building SE file names. These constants describe other limits, so the code misleads readers and breaks if those limits ever change. These spots should use their own literal values.

In Shopping, Data2 is divided and taken modulo MAX_EVENT to get the weapon flag and a price percentage, which is asserted to lie between 100 and 500. The data layout means a split at 1000: the thousands part marks a weapon shop and the rest is the percent. Using MAX_EVENT ties shop data decoding to the event table size. Shopping also calls SelectMenu(MAX_LEFT_PAGE) to open a particular menu, which is probably menu 10. The SE preload loop builds "se00"+i when i < MAX_LEFT_PAGE and "se0"+i up to 99, and that cutoff is really the one- versus two-digit boundary, so 10. I'm replacing each misused constant with its literal rather than adding new named constants, because these values belong to separate formats and a shared name would repeat the same mistake.

This is only correct if MAX_EVENT currently equals 1000 and MAX_LEFT_PAGE equals 10. I still need to check their definitions, and check that SelectMenu(10) opens the shop menu. A test should decode a Data2 such as 1150 into weapon=true and percent=150, decode 150 into false and 150, and confirm the SE loop loads se004 through se009 and then se010 and se011.